In the Refresh/Reset action sheet handler, the variable that holds the user's selection carries an unclear slang name. That makes the branching hard to read for anyone maintaining the code. The variable should get a plain, descriptive name, and behaviour should stay exactly the same.

The handler awaits DisplayActionSheet with the title, message, cancel text and the two buttons "Refresh" and "Reset". It stores the returned string in a variable named tumse_na_ho_payega, then compares it against "Refresh" and, in an else-if, against "Reset". The name says nothing about what the variable holds, which is simply the selected button text. So I'm renaming it to choice, which reads naturally in both comparisons. Other unclear names nearby, such as shikayat for the progress dialog handle, could get the same treatment, but I'm keeping this change narrow.

This is a pure rename within one local scope. The string literals, the branch order and the cancel path all stay as they are, so the logic does not change. I only need to check that every use of the old name in this block is updated, so the file still compiles. No new test is needed beyond confirming that Refresh and Reset still trigger their branches.